Several test fixtures each keep their own private copy of the same small helpers. One wraps a page body in the suite's template element with all-users access; others build configuration settings or hold the test database connection string. In this reporting fixture the wrapper is a private static method at the end of the site class. Because every fixture has its own copy, changing the template element means editing each one, and the copies can drift apart. The reporting fixture should use the one shared helper, and the pages it writes should stay the same.

This fixture builds a temporary site. It writes CSV files for sales, returns, budget and geography, then a set of page definitions: the data selects under data/, the document and pages compositions, the parent page, several tables (table, combined, paged, long, aggregate, cities), a list and a map. It also writes a small PNG logo. Every page body goes through a private static `Template(string body)`. That method returns the body inside a `Template` element with the suite's namespace and `Access='AllUsers'`. The `select` lambda uses the same wrapper for the CSV queries.

The problem is duplication across fixtures, not wrong behaviour here. The application tests and the script tests each build page bodies and configuration in their own way. The application tests also keep their own `Db` connection-string constant, and the script tests call a local `Setting` helper. All of them now go through shared members: `Hosting.Template`, `Hosting.Setting`, `Hosting.Tutorial` and `Repo.Db`. This fixture should do the same, so the template wrapper lives in one place and its namespace and access attribute cannot drift between fixtures.

I could keep the local method and have it forward to the shared one. That would leave two names for one thing and keep the drift problem the shared helper is meant to fix. So I delete the private `Template` and call `Hosting.Template` directly at every site, the `select` lambda included. The shared helper takes an extra leading string before the body. I pass an empty string everywhere. I expect that gives the same plain wrapper the local method produced, but I still need to read the shared implementation to confirm what that first parameter controls. Per the script tests' call site, the tutorial-flavoured pages use a separate `Hosting.Tutorial`. I don't use that here, because these pages are plain compose and select templates.

The main risk is any change to the generated XML. The old wrapper put `Access='AllUsers'` on the root and used the suite namespace. If `Hosting.Template` with an empty first argument adds or drops an attribute, or changes the namespace, page access and parsing could change quietly. Then tests that fetch table.xml, map.xml or the CSV-backed data pages might fail with an access error instead of showing report output. The `select` lambda builds an unclosed `CsvFile` start tag and relies on the `columns` argument to close it, either with a leading `>` or with a `RowFilter` attribute followed by the column list. That string handling does not change, and the shared helper should treat the body as an opaque string just as the local method did.

The other fixtures move at the same time: the application tests switch to `Repo.Db` and the shared template, and the script tests switch to `Hosting.Setting` and `Hosting.Tutorial`. I need to check that the namespace where `Hosting` lives is reachable from this file without a new using directive. It is probably in the same test namespace, `Dralenex.Tests`. I also need to make sure no other code in this fixture still calls the removed local `Template`.

The existing tests in this fixture are the check. The table, combined, paged, aggregate, list, map and document pages should render as before. If every request returns the same content and status as it did with the local wrapper, the shared helper reproduces it. A failing access check or an XML parse error would point straight at a difference in the wrapper.